The patient meta and patient memo data classes are inconsistent with the rest of the His data layer. The reminder setters on the patient meta class build their stored value with a Dutch date helper from `Cydetec.Data.Pretty`, while `Cydetec.UI.Datum` is the helper that should be used. Both files also carry an alias to the His client module that nothing uses, and they register properties through the `GlobalStuff` alias where the Medicatie and Medewerker registrations name `ClientGlobalModule` directly. These files should follow the same conventions without changing the stored reminder format or the registered properties.

The reminder part of the patient meta class stores its state as one pipe-separated string in `MetaWaarde`. The parts are the integer value of the reminder type, a Dutch-formatted date, and the free-text description. Each of the three setters (`ReminderType`, `Datum`, `Omschrijving`) rebuilds that whole string. Today each one calls `Cydetec.Data.Pretty.Datum.DutchDate`. I want all three to call `Cydetec.UI.Datum.DutchDate` instead. It matters that all three use the same formatter, because the getters split this string and read the date back out. If one setter wrote a different format from the others, the stored value could stop parsing depending on which property was set last. I still need to confirm that `Cydetec.UI.Datum.DutchDate` produces the same text as the old helper, so that values already stored keep reading back the same way.

The `modHisObjectManager` alias for `HisClientGlobalModule` is declared in both this file and the memo file, and as far as I can tell nothing in either file refers to it, so I am dropping it. The `GlobalStuff` alias is more awkward. The registration methods call `SetObjectsProperties.AddObjectProperties` through it, while the neighbouring Medicatie and Medewerker registrations use `ClientGlobalModule` directly. Since `Cydetec.Data.Client` is already imported, writing `ClientGlobalModule` directly resolves to the same type and makes every registration read the same way. I am leaving the `GlobalStuff` using directive where it is for now. Other code in these files may still depend on it, and I need to check before removing it.

The arguments to each registration call stay exactly as they are. That covers the module "His", the object names "PatientMeta" and "PatientMemo", the field names, types and groups, and the trailing boolean. For the memo that boolean is true for `Tekst`, `IsPrioriteit` and `Datum`, and false for the id and object fields. Only the qualifier in front of the call changes. The existing comment about the description not being escaped still holds: a '|' inside the description would shift the parts on the next read. This work does not address that.

A test should check the exact `MetaWaarde` string produced after setting the reminder type, the date and the description one at a time. It should also check that the three properties read back intact. Finally, it should confirm that the registered property set for PatientMeta and PatientMemo is unchanged, including the trailing flags.